Two things are broken in PlayerSettings. The challenge-chance setup checks for a sponsor expectation level by a name that no longer matches the sponsor's levels, so the lowest tier gets the wrong chances. Separately, the initial installed version is read from a profile key that is never written, so it always falls back to -1. Both should behave correctly.

In the challenge-chance branch, the code compares expectationLevel to rtmSponsor.ExpectationLevel.ZeroStars to pick 75/25 for small and medium challenges. The sponsor enum's lowest tier is now VeryLow, so ZeroStars has to go and the branch should test VeryLow instead. I'm keeping the branch's existing values as they are. I should also search the rest of the code for other uses of ZeroStars, because any left behind will stop compiling.

When loading a profile, m_initialInstalledVersion is read from "InitialInstalledVersionNumber" with a default of -1. The key that gets saved is probably "InitialInstalledVersion", so the value never loads. I'll confirm the exact name against the save path before changing the read key to "InitialInstalledVersion". The other option is to rename the key the writer uses, but that would leave older profiles unreadable, so changing the reader is better.

A test should save and then load a profile and check that the installed version survives the round trip. It should also check that a VeryLow sponsor produces 75 for the small challenge chance.